When a time log carries a single-digit day padded with an extra space, as syslog-style stamps do (for example "Dec  7"), the generator fails to parse the start and end times. It should produce the normal results file with correct timestamps and time-to-fail for such dates too.

The generator parses configVerifyTimes.StartTime and EndTime with DateTime.ParseExact, using the configured DateFormat and the invariant culture but no DateTimeStyles. For a log line dated "Dec 14" that works. When the day is a single digit and the logger pads it to keep columns aligned, giving "Dec  7", the doubled space no longer matches the single space in the format, so ParseExact throws and the run goes down the failure path. I probably should not change DateFormat itself, because it is configured and shared with the two-digit case. Passing DateTimeStyles.AllowInnerWhite to both ParseExact calls lets the parser take extra interior whitespace while keeping the format strict otherwise. Both calls need the flag, or a padded start or end would still fail on its own.

For the test, I would reuse the existing failed-run scenario with the log's "Dec 14" turned into "Dec  7". It should then pin the StartDateTime and EndDateTime output as 2026-12-07 08:00:00.000 and 08:01:30.000. The existing checks should still hold: the exit code of 0, the printed file id, TimeToFail of 90, and the error code.